Every report screen repeats the same handling. Each one has its own code for closing with Escape or the Fechar button, for bringing the owner back to the front on close, for the taskbar setting, and for showing the report. Each also passes its report title as a hard-coded string. The Espelho das Faturas screen is one of these copies. It should keep working exactly as it does now: same query, same filters, same report. The shared behaviour and report display should come from one common place, so that fixes apply to every report screen at once.

Right now frmRelatorioEspelhoFaturas handles its own lifecycle. On FormClosed it brings Owner to the front and disposes itself. On KeyDown, Escape clicks btFechar. On Load it reads "sistema.forms.showInTaskbar" and brings itself to the front, and btFechar_Click closes the form. btVisualizar builds the query and calls ExibirRelatorio with Me, the .rpt name, the literal title "Espelho das Faturas Emitidas", the subtitle, the SQL, and the month, year and AVC parameters. The period screens (parcelas pagas, em aberto, cancelamentos) carry copies of this code, their Load also setting dtInicial and dtFinal to the current month.

I'm moving that boilerplate into a shared frmRelatorioBase. It owns the four handlers and an ExibirRelatorio that takes the .rpt, the subtitle, the SQL and the parameter values. It builds the header through GetCabecalhoRelatorio from the company, the screen's caption and the subtitle, and shows only a message when no row comes back. A helper module taking the form as a parameter would still leave every screen re-declaring the close, Escape and Load handlers. A base form removes those as well. This screen has a competência and AVC filter rather than a date range, so it calls ExibirRelatorio directly, not ExibirRelatorioPeriodo.

The title now comes from the caption, so the form's Text probably needs a look to make sure it still reads "Espelho das Faturas Emitidas". Its designer file also has to inherit from the base and drop its own btFechar/btVisualizar declarations if the base defines them. A test should check the parameter order: month, year, then Val(txtAvc.Text) twice. With an empty AVC, Val gives 0 and the "? = 0" clause disables the filter. It should also check that Escape still closes the form and that an empty result shows the message.